In the bonus and reward test class, several members follow the previous method's closing brace with no blank line between them. Each of these runs together with that brace and is indented twelve spaces instead of the eight used for every other class member. The affected members are some [Fact] attributes and some private static helpers, one of which carries a leading comment. They read as if they were nested in the preceding method, which makes the file harder to scan and review. Every member should sit at the normal class-member indentation with a blank line before it, and nothing in the tests' behaviour should change.

The test class in namespace VIPCoreLibrary.Tests has a recurring layout fault. Several places go straight from a method's closing brace to the next member, and that member's first line is pushed to twelve spaces. Sometimes the member is a [Fact] attribute, as before ClearPoints, PurchaseByQRCode, CheckPurchase and PayWithPoints. Sometimes it is a private static helper signature: BonusRule, WsSale and PromoSale. In one place it is the comment above AddRule. The bodies and the rest of each declaration already use the usual eight-space member indentation. Only that one leading line is off, and the blank separator line is missing.

The cause looks mechanical. Whatever joined these members put the new member's first line right under the closing brace with extra leading whitespace. The compiler does not care, so the tests still build and run the same. A reader does care, because a [Fact] at twelve spaces reads like something inside the method above it. The sibling test file, which is being tidied at the same time, had a related issue: its separator lines were not truly empty but held trailing spaces. That file only needs those lines emptied, while this one needs real blank lines added.

The fix is purely about whitespace. At each place I add a blank line after the closing brace and bring the member's first line back to eight spaces, matching the other members. I could run a formatter over the whole file. But that risks touching unrelated lines, such as line breaks inside the long Assert and object-initializer expressions, and it would bury the real change in noise. A targeted edit keeps review trivial. I also keep the AddRule comment text exactly as it is and only move it, because it documents how the rule is built through BonusRuleLogic.BonusRuleModify.

The edge cases are small. I must not change any attribute, signature, parameter default or comment wording. The AddRule comment must stay directly above its method so it still describes it. The separator line needs to be truly empty, not spaces, so I do not bring back the trailing-whitespace problem being removed from the other file. I also need to check the rest of this file for any other member that is glued to a brace the same way.

Nothing else has to change, since no behaviour moves. There is no new test to write, because formatting cannot be asserted in a useful way. The check is that the project still builds and that the existing tests still pass. Those include ClearPoints, PurchaseByQRCode, CheckPurchase and PayWithPoints, together with every test that uses the BonusRule, AddRule, WsSale and PromoSale helpers. If a whitespace check or an .editorconfig rule is run over the tests, it should pass on both files afterwards.